The Active Directory login controller no longer builds against the current session factory and credentials validator. Both calls use named arguments, and those names no longer match the parameters the two methods declare. The controller also imports several namespaces it does not use, some of which may be going away. The controller should compile again and pass exactly the same values as before: the user name, group-user flag, sign-in name, password, site path, site id, and the message and code outputs. Login and session creation should behave as they do today.

The controller builds its session with `sessionFactory.CreateAppSession(username, siteId, isGroupUser: ..., signinUser: ...)`. It checks credentials through `credentialsValidator.ValidateCredentials(user: ref username, password, sitePath: ref siteMappingPath, siteId: ref siteId, responseMessage: ref message, responseCode: ref code)`. C# binds named arguments by the declared parameter names. Those declarations now use other names, so the calls stop compiling even though the values are right. The factory's parameters are now `isActiveDirectoryUser` and `displayName`. The validator's are now `userName`, `password`, `workSite`, `lockedOutTime`, `errStr` and `errStatus`.

The smallest fix is to rename the arguments at the call sites and leave each value and its position alone. I could switch to positional arguments, but that would lose the self-documentation the named form gives. I could add overloads with the old names, but that would spread the mismatch into the shared library. I map by position. `isGroupUser` goes to `isActiveDirectoryUser` and `signinUser` to `displayName`. The `ref` site path goes to `workSite`, and `ref siteId` goes to the fourth slot, now called `lockedOutTime`. The message and code go to `errStr` and `errStatus`. Calling the slot that receives the site id `lockedOutTime` is unclear, and the validator's declaration needs a look. Because the values and order do not change, what the controller passes and reads back also stays the same.

I'll also remove the unused usings: `ApplicationConfig`, `WebView.Core`, `RCWebViewDBLibrary.Extensions`, `LogWriters`, `ExceptionLogging`, the BACnet namespaces and `WCF.Proxy`. Nothing in this controller probably refers to them, and some may be being moved or deleted along with related refactoring. A build will confirm it. Other callers of these two methods that use the old argument names probably need the same renaming. A test should check two things. A successful Active Directory group login should store a session carrying the group flag and the display name. A failed validation should still return the message and code through the `ref` outputs unchanged.